The POS billing start tests carry internal tracking codes such as "J10" and "E46" in their doc comments. These codes mean nothing to someone reading the test code. The comments should describe the behaviour in plain words so the tests explain themselves without outside references.

The class summary on PosBillingStartTests opens with "J10 POS billing start". The summary on NoLedgerStatementIsKeptForAnUnknownLedger opens with "E46:". These look like references to some outside checklist or spec. A reader of the tests has no way to resolve them, and they will go stale. The rest of each sentence already describes the behaviour, so I drop the prefixes. I also reword the second summary to name what is not kept, a ledger statement, so it reads on its own and matches the test name.

This touches only comments, so no test behaviour changes and nothing new needs pinning down. Similar codes probably appear in other test files that change alongside this one. I should look through the test project for the same pattern so the cleanup is consistent, and avoid renaming methods or asserts while I'm in there.